Several play tests are unreliable. The hard-mode check looks at animal transparency only once, after a long wait, so an animal that fades out and back in during that time can slip past unnoticed. The tests also spell out their own indexing into the level's element list in several places. I want the tests to catch any fade in hard mode and to pick out the level's animals in one consistent way.

Right now the difficulty loop runs `Host.Run(20f)` and then asserts that every entry in `PhotoScript.te.Take(9).Skip(1)` has alpha 1, expecting that to be false only for mode 3. In hard mode an animal fades out, but probably not permanently. If it is back at full alpha when the single check runs, the test fails even though the game behaves correctly. I'll step frame by frame with `Host.Frame()` for 600 iterations instead, tracking the minimum alpha over the animals, and assert that this minimum equals 1 exactly when `modus < 3`. That catches the fade whenever it happens. A shorter single wait would just move the race somewhere else.

The same slice of `te`, entries 1 through 8, shows up in the fly test and in the difficulty loop, while the tap test searches the whole of `te` with its own filter. A shared `Game.Animals()` helper doing `Skip(1).Take(8)` gives the same entries as `Take(9).Skip(1)`. The tap test currently also filters out null and `fest` entries. Dropping that filter assumes the animal slots are always populated and tappable, which I should confirm before relying on it. Separately, the hiscore test needs its expected score read before typing, because a later tap can land on a fly and add points after the entry has been made.